The test methods in the level tests still carry "JobNN_" prefixes, from Job11_SpawnChosenCar... through Job21_ZombieDotSpawnerEditorCommands. The garage and run test classes use the same prefixes. The numbers come from a work breakdown that means nothing to anyone reading the tests. They make the names longer, and they suggest an order the tests do not depend on. I want each test named only by the behaviour it checks, so that test runner output and failure reports read cleanly. No test body or assertion should change.

Each [Fact] in LevelTests is named with a JobNN_ prefix followed by a description of what it covers. Examples are Job12_GasReverseBrakeSteerMoveTheCar_FuelDrainsAndRunningOutEndsTheRun and Job17_ObstaclesBarrelCrateSparksDebrisTrees. The numbering is not even continuous within this class. It jumps from Job17 to Job20 because Job18 and Job19 sit in RunTests, and Job1 to Job10 are in GarageTests. So the number only records which bucket of an outside plan a test belonged to. It adds no information the descriptive part does not already carry, and it makes readers wonder whether the tests rely on order. xUnit does not run them in name order anyway.

The fix is to drop the prefix and keep the rest of each name as it is. I could rename more deeply, for example by shortening the long underscore-joined names. That would turn a mechanical cleanup into a judgement call on every test and make the change harder to review. Stripping the prefix keeps every name recognisable. Someone who searches for the old name minus "JobNN_" still finds it. In LevelTests every name already describes its test once the prefix is gone, so nothing else in this file needs touching.

This should happen across all three test classes together. If I clean only this file, GarageTests and RunTests keep the old scheme and the inconsistency gets worse. In GarageTests, one test would be left as a bare "Settings", which is too vague. I'll give it a name that lists what it exercises, in the same style as its neighbours. In RunTests there is a comment that cites "Issue 7". It points at the same kind of outside numbering, so I'll keep the explanation and drop the reference. Those are the only changes outside pure prefix removal.

The edge cases are name collisions and external references. After stripping, no two methods in a class may end up with the same name. The remaining descriptions are all distinct, so that holds. I also need to check whether any CI filter, trait, or documentation selects tests by a "Job" name pattern. If something does, it needs updating, and that is worth a quick search before I finish. The test bodies themselves, including Random.InitState seeds, Enter calls and assertions, stay exactly as they are.

No new test is needed, because behaviour is unchanged. The check is that the suite still discovers the same number of tests and they all still pass. A discovery listing before and after should show the same set, differing only by the missing prefixes. That confirms no [Fact] was lost or duplicated in the rename.